In the account settings page, the variables holding the answers to the disable-payback-services and revoke-marketing-permission prompts are named mustRestore. The name suggests the opposite of what the value means: true means the user confirmed the disable or revoke. A comment has to explain the mismatch. I want the names to say plainly that the value is the user's confirmation, with no change in behaviour. This is part of a wider cleanup of misleading names in the app.

Both prompts go through Application.Current.MainPage.DisplayAlert. The accept button is the disable or revoke answer, and the cancel button is the other one. DisplayAlert returns true for accept, so a true result means the user confirmed. The code then calls vm.ChangePaybackServiceStatus(true) or vm.ChangeMarketingConsentsStatus(true). Storing that result as mustRestore reads as though true should undo the switch, which is why the first prompt carries a comment saying mustRestore being true means confirmed. The problem is the name alone. The logic is right.

I will rename both locals to isConfirmed. I will also cut the comment down to the part that still helps, that DisplayAlert returns true for the accept button, which here is the disable answer. The sentence that decoded the old name is no longer needed. I am not touching the branches, the == true comparisons, the resource keys or the arguments passed to the view model. Flipping the meaning of the variable to fit the old name would mean inverting conditions, which risks bugs for no gain. Both variables are local, so nothing outside these blocks refers to them. A test, if the prompts can be stubbed, should check that accept calls the view model method with true and cancel does not call it, the same for both switches. The other renames in this cleanup, in other views and view models, are of locals or private members.